The cursor abstraction used throughout the layout code has opaque names: the interface and its three members (test for more elements, fetch the next one, remove the last one) are called things like uV1w, fh, qjo3 and hjoO. Every traversal loop over buckets, edges, nodes and point lists has to be decoded before it can be read or reviewed. I want the interface and its members renamed everywhere to the conventional iterator vocabulary (has-next, next, remove), with no change in behaviour, so the graph and layout code reads plainly and is easier to maintain.

Today many traversals in this namespace go through the interface uV1w. A loop calls fh() to ask whether more elements remain and qjo3() to advance and return one. Some callers also call hjoO() to drop the element just returned. In this file, ArrayCursor walks the owner's wVmx array. Its fh() compares position against the array length, its qjo3() increments position and returns the previous slot, and its hjoO() does nothing. EdgeCursor and NodeCursor wrap fqJR and gqJh cursors, advance through fj57(), and throw NotSupportedException with "You cannot remove an element from a tree ordering!" from hjoO(). The overrides ajol() and Mjoq(rAp6) hand these cursors out as uV1w. Several loops over buckets, junction children and wVmM items consume them.

Nothing here is broken functionally. The problem is that the names say nothing. A reader has to learn that fh means "has next" before any loop makes sense, and the same pattern repeats across many files. So I want a straight rename to IIterator with HasNext, Next and Remove. Those names describe exactly what the three members already do.

I considered moving these types onto IEnumerator/IEnumerable instead, but the semantics differ. IEnumerator advances with MoveNext and then reads Current, and it has no removal. Callers elsewhere depend on removal during iteration. The point-list trimming code calls Next, compares distances, then calls Remove. The shuffled node cursor in mq2m marks entries as removed and skips them in HasNext. Forcing that onto IEnumerator would mean rewriting loop shapes and adding a side channel for removal, which risks behaviour changes. A pure rename keeps every contract intact.

The edge cases are about preserving behaviour rather than adding any. ArrayCursor's Remove must stay a no-op. The tree-ordering cursors must still throw the same exception with the same message. The SpecialName attribute on fh() is there for reasons that are unclear to me. I'll carry it over to HasNext() unchanged rather than guess. The bucket-filling loop writes into wVmx while decrementing position. It must keep that order, because only the type and method names of its cursor change.

This is a cross-cutting rename, so it has to land in one pass. The interface declaration itself must change, along with the abstract or virtual declarations of ajol(), Mjoq() and whatever declares b(), d() and ri(). Those base declarations probably live in another file and still need a look. Every implementer must follow, including ShuffledNodeCursor in mq2m. So must every caller: the biconnected-component style code that walks uVmb, the path and point-trimming helpers in several classes, and the layering passes. A leftover reference to the old names fails to compile, which helps. Reflection or string-based lookups of the old member names would not fail at compile time, and I should search for those too.

For tests, a clean build is the main check, backed by behavioural ones. ArrayCursor should yield the array elements in index order. Calling Remove on the tree-ordering cursors should still throw NotSupportedException with the unchanged message. ShuffledNodeCursor should skip removed nodes and throw InvalidOperationException when exhausted. Point-list trimming should still drop near-duplicate endpoints through Remove. Layout results on a sample graph should match the results from before the rename.